The scene update and draw code in ElteRia has leftover clutter that makes it noisy and draws compiler or analyzer warnings. It casts values to the type they already have, such as the camera shake amount, the flash beat values, and the textures fetched from render targets. A post-processing loop also keeps an index counter that nothing reads. The code should stay behaviourally identical but read cleanly and build without these warnings. That makes real diagnostics easier to spot and the rendering path easier to maintain.

In the update path, the camera is pitched by casting `cs.Shake` to float. The ribbon flash check compares `beat` against `(float)i` while iterating `RibbonFlashList` as floats. In the draw path, each render target's `GetTexture()` result is cast to `Texture2D` before being stored in `skyTexture`, `sceneTexture` or `compositeTexture`. All of these casts look redundant. The loop variable `i` is already declared as float. `Shake` and `GetTexture()` probably already return float and `Texture2D`, but I still need to confirm both in their definitions before dropping the casts. Just before the `postList` loop, `index` is declared, and inside it `index` is incremented on every iteration but never read, so it is dead state.

I'm removing the casts and the `index` variable and leaving everything else alone. An alternative would be to keep the casts and suppress the warnings. That hides the noise instead of fixing it, and a later real warning could get lost among the suppressed ones. I'm not restructuring the render-target juggling either: the `previousSurface` save and restore and the `SetRenderTarget` calls stay exactly as they are, so rendering order is untouched.

The edge cases are type-related. If `Shake` turned out to be a double, or `GetTexture()` returned a base texture type, removing the cast would either fail to compile or pick a different overload. For `camera.Pitch` that needs a check. The exact float equality between `beat` and `i` stays as it was, because only a no-op cast is dropped. Other files are being cleaned in the same pass, so each removed cast there needs the same type check. A test, or at least a build with warnings enabled, should confirm that the code compiles without these diagnostics. A visual check should show that ribbon flashes, camera shake and the post effects still appear on the same beats.